The ISP uploader's public surface uses unclear names: progress, stop and completion callbacks prefixed "PropCert", a client class called ERR001_TEST, an init check called Initialize_Val_V2, and an error factory called ErrorDMP. Callers and tests should be able to read what each member does from its name.

In Stm32UartISP the four callback fields are named PropCertUploadingCallback, PropCertUploadedBytesCallback, PropCertCompletedCallback and PropCertStopCallback. The upload method invokes them from the progress handler and at the end of a run: on Completed it calls the completion callback and returns. On Stopped it calls the stop callback and throws OperationCanceledException. The prefix tells a reader nothing. I am renaming them to UploadingCallback, UploadedBytesCallback, CompletedCallback and StopCallback, and renaming ERR001_TEST, Initialize_Val_V2 and ErrorDMP to Client, CheckPortOpens and ErrorInfoFactory. Behaviour stays exactly as it is.

Because these are plain renames, every reference has to move at the same time. That includes the form code that builds the ISP client and wires up its callbacks, and the tests. In this test file the progress test assigns UploadingCallback, and the cancellation test assigns StopCallback and UploadingCallback. The tests should still pin the same behaviour: progress percentages are reported, and stopping a run invokes the stop callback and throws OperationCanceledException.